The random password generator in `MakePassword` uses the vague local names `str` and `tmp`, which makes the method harder to read than it needs to be. Please give these locals names that say what they hold: the character pool and the password being built. The method's output and its messages must stay exactly as they are.

`MakePassword` holds a fixed pool of letters, digits and symbols in a local named `str`. It builds the result in `tmp`. If `pwdlen` is greater than the pool's length, it returns a "长度过长！" message with that length appended. Otherwise it fills a four-byte buffer from `RNGCryptoServiceProvider` once per character, reduces the value modulo the pool length, and appends that character. The names `str` and `tmp` tell a reader nothing about what each string is for. I'll rename them to `chars` and `password`.

This is purely a naming change. The pool contents, the length check and its message, the RNG loop, and the modulo indexing all stay as they are. Because `str` is a local, nothing outside the method can depend on it, so no other code needs updating. A test should check two things. First, that a `pwdlen` above the pool length still returns the same message with the same number. Second, that a valid length returns a string of exactly `pwdlen` characters, each drawn from the pool.